The scoring history screen decides whether to hide player turn timers by checking the old shared-device game types, which no longer match how hot-seat games are identified. Timers should stay hidden in shared-device games, and in other games only for the active local player.

In two places the scoring history checks whether a game is played on one device. The first is the setup near the top; the second is the per-player update that also looks at `order[j]` against `MainGameScreenManager.Instance.ActiveLocalPlayer`. Both compare `MetaGameInfos.GameType` against `GameType.hotseat` or `GameType.passnplay` and set the timer's `CanvasGroup` alpha to 0. The game types now appear to be modelled differently, probably with one `GameType.SinglePlayerHotseat` value covering the shared-device case. So the old comparisons need to move to that value, or they stop compiling or stop matching.

I am keeping the logic the same and only swapping the type test. Each two-way OR becomes a single comparison. The active-local-player clause in the second spot stays, so non-hotseat games still hide only the local seat's timer. The comment about shared-device games remains accurate. I should still check other callers of the old enum names elsewhere. A test should pin down two things: in a hotseat game every timer is hidden, and in any other game only the active local player's timer is hidden.